Tidy the image-decoding code in the frame source. Keep its behaviour exactly the same. It currently declares a local for the Bgra8 pixel format that is used only once, and it widens the destination row offset to long when computing the row pointer. This is part of a project-wide readability pass that also fixes names and removes needless temporaries.

Right now the decode path stores BitmapPixelFormat.Bgra8 in a local `fmt` that is passed to GetPixelDataAsync and used nowhere else. Passing the enum value directly reads better next to BitmapAlphaMode.Ignore and ExifOrientationMode.RespectExifOrientation. In the BGRA→RGBA copy loop, `dstRow` is `dst + (long)dstRowIdx * dstStride`. Dropping the cast makes the multiplication happen in int. `dstRowIdx` comes from `srcTopDown ? (height - 1 - row) : row`, so it stays within 0 to height − 1. The largest offset is therefore about (height − 1) × dstStride. Decoded images are capped by MaxImagePixels, since anything larger is scaled down to fit the shared memory, so that product should fit in an int. I still need to check the actual MaxImagePixels value and how dstStride is derived, to confirm there is enough headroom before relying on that.

The other files in this pass make similar changes: consistent PascalCase method names, named tuple members, and inlining the `value` temporary. None of them should change behaviour. A test should decode a sample image and check that the RGBA output is byte-identical for both top-down and bottom-up sources. For example, with height 4 and a top-down source, source row 0 should land in destination row 3. The test should include an image at the largest size the cap allows.